The properties form for database items still refers to object kinds by the old plural names (Tables, StoredProcedures, Users, UserDefinedType and so on) and still lists Logins and DatabaseRoleMembers. The shared DbDiff.Common model that the client is moving onto names these kinds in the singular (Table, Procedure, User, UDT and so on), so the form no longer builds against it. It should compile against that model and behave as before for every kind it supports: the same row lookups, the same details controls and the same title text.

The form branches on _itemType twice. The first switch picks the details control. Tables look up their row in the raw table list by TableName and SchemaName. Functions, stored procedures, triggers, views, rules and defaults share UcExecInfo and look up by Name and SchemaName. Users look up by Name alone. The second switch sets Title to a fixed string per kind, and anything not listed falls to the default branch and gets an empty label. Every case except UserDefinedType names a plural member of DatabaseObjectTypes, and there are three cases that only break: DatabaseRoleMembers, UserDefinedType and Logins.

The reason for the work is the move of the client onto DbDiff.Common.Model. Other client forms are already being changed to call GetRawDatatable with DatabaseObjectTypes.Table, to filter the diff table through DatabaseObjectDictionary.ObjectTypes[DatabaseObjectTypes.Table], and to use Check, Index and Foreign where they used Constraints, Indexes and ForeignKeys before. This form has to use the same vocabulary: Table, Procedure, Function, Trigger, View, Rule, Default, User and UDT. The mapping is one to one, except that StoredProcedures becomes Procedure and UserDefinedType becomes UDT, so each case keeps its body and only its label changes.

Logins and DatabaseRoleMembers need separate handling. I drop their cases entirely and don't replace them with new names. If the enum still has values like these, they land in the first switch with no matching case, which does the same as the old empty break. In the second switch they still fall to the default and get an empty label. The behaviour for those kinds stays as it was. UDT keeps its empty case in the first switch so it still builds no details control and leaves DetailsControl alone, and it keeps its "User defined type properties" title. I'll reword the comment above the title switch, because it names Logins and DatabaseRoleMembers. It should just say that any unlisted kind gets an empty label.

I'm not going to fold the two switches into one or restructure the lookup. The aim is a rename with no change in behaviour, and merging the switches would mix that with real logic changes while the whole client is moving at once. The filter strings, the EscapeFilterValue calls and the reuse of an existing details control all stay exactly as they are.

I still need to check a few things elsewhere. The raw tables that the new model returns for Table, User and the exec-style kinds should probably still carry TableName, Name and SchemaName columns, because the Select filters here depend on them. If a column name changed in the move, the lookup would either return no row and pass null to the control, or throw on an unknown column. Nothing in this file would catch that at compile time, so I'll confirm it in the model. The other files that still use the old names also have to be updated in the same step, since the build only succeeds when all of them are done.

A test should check the title for each kind, including that Procedure still reads "Stored procedure properties" and UDT reads "User defined type properties". It should check that a kind with no case gets an empty title and leaves DetailsControl unchanged. For Table it should check that a name and schema containing a quote still find the row, and for User that the lookup works on Name without any schema. When no row matches, the details control should receive null and not throw.